A failed save to the favourites database (fav.db), for example adding a project row whose key is already taken, must reach the caller as an error. It must not look like a save that simply wrote no rows, or callers will believe favourites were stored.

Favourites live in fav.db and are opened through GTFavContext.Create. The nearby test already checks that a saved row comes back with ProjectId 7 on reopen. Nothing yet checks what happens when a save fails. If SaveChanges on that context caught update errors and returned zero, a caller could not tell a rejected write from an empty one. I still need to look at whether the context overrides or wraps SaveChanges. Probably it lets the provider's exception through. If so, the job is to lock that behaviour in rather than to change code.

The test should cause a failure the database itself enforces. The simplest is a key collision. It writes a GTTblFavProjects row with Id 5 through one context and disposes it. Then it adds another row with Id 5 through a fresh context. The fresh context matters, because a single context would reject the duplicate in its own tracker before any database write. The test asserts ThrowsAny of DbUpdateException, so a provider-specific subclass also counts.